The weekly availability screen can mark the wrong day as today. It compares today's abbreviated day name against a fixed list of English names, and outside an English culture nothing matches, so every week starts on Monday. It also fails without telling the user: an empty schedule or any API error leaves the week unchanged and shows nothing. Today should be found under any culture, an empty schedule should simply hide the second shift, and failures should show a message.

The loop that looks for today's index formats currentDay with ToString("ddd"), and that uses the current culture. Under fr-FR the abbreviation never equals any entry in weekDayNames, so dayidx stays 0 and today is treated as Mon. I'll format with CultureInfo.InvariantCulture so the comparison always runs against English abbreviations. The other fix would be to derive the index from DayOfWeek. That would mean reworking the name array that the code is built around, so I'll keep the array. The sibling view models use the same loop and need the same fix. The existing test should also run under fr-FR and check that Weekdays still starts at today's dayId.

IsVisible_Shift2 reads ElementAt(0), which throws on an empty day list and lands in the catch. With FirstOrDefault()?.time.Count > 1, a null compared with > is false, so an empty list just hides the second shift and Create_Current_Week still runs. The catch currently only resets IsLoading. I'll keep that and add an awaited DisplayAlert, using the same text as the other screens, so failures are visible. Weekdays stays as it was in that path.